The point-cost and point-value helpers in ItemGenerationData (GetTotalModCost, GetModStatPointCost, GetBallStatPoints and GetBallItemPointValue), along with GenerateRandomItems, name their local results with generic placeholders like `num` and `array`. When reading how mod costs or ball item values are worked out, you have to trace each line to learn what the variable holds. Please give these locals names that say what they accumulate or return, so the pricing logic reads clearly. Behaviour must not change at all: the same costs, the same values, the same generated items.

Right now each of these methods builds its answer in a local with no meaning. GetTotalModCost starts `num` at zero, then in a switch on itemData.itemGrade assigns GetModStatPointCost(itemData.baseTraits, the matching grade's range list) plus that grade's flat point cost, and returns `num`. GetModStatPointCost adds ballCountPointCost, aimAssistPointCost, scoreMultPointCost, currencyMultPointCost and timePointCost whenever the matching trait is strictly above the range's defaultValue. GetBallStatPoints does something similar but adds differences against aimAssistPointCost. GetBallItemPointValue adds the grade's ball points to GetBallStatPoints looked up through _ballStatListMap. GenerateRandomItems fills an `array` of length numItems by calling GenerateRandomItem. All of the logic is fine. The only problem is that `num` shows up four times with four different meanings, and a reader has to work out which one each time.

I plan to rename each local to match what its method returns. In GetTotalModCost it becomes totalCost. In GetModStatPointCost it becomes pointCost. In GetBallStatPoints it becomes points, since those are adjustments and not costs. In GetBallItemPointValue it becomes pointValue. In GenerateRandomItems it becomes items. I thought about restructuring as well, for example returning straight from each switch case or folding the four near-identical grade branches into one lookup like _ballStatListMap. That would change control flow and could change the result for a grade that hits no case, which right now returns zero because of the initial value. A pure rename keeps that zero default exactly, so I'm staying with renames.

The edge cases are the ones that already exist, and they have to carry over untouched. A grade outside the four cases still returns 0, because every variable keeps its `= 0` initializer. The comparisons stay strict greater-than against defaultValue, so a trait sitting exactly at its default adds nothing. GetBallStatPoints still only looks at ballCount, scoreMultiplier and currencyMultiplier. GenerateRandomItems with numItems of zero still returns an empty array. I'm not touching any of these.

Because every rename is a method local, nothing outside these methods can see the change. Public signatures, field names like platinumPointCost or goldBallPoints, and the serialized layout all stay the same. No callers need updating. I do need to check that each new name doesn't shadow a field or parameter in the class. As far as I can tell totalCost, pointCost, points, pointValue and items don't clash with the fields these methods use. It still needs a quick compile to confirm, since the full class is bigger than these methods.

A test should lock in the numbers, not the names. For each grade, build a ModItemData whose traits sit at their defaults and confirm GetTotalModCost equals that grade's flat point cost. Then raise each trait one at a time and confirm the matching per-trait cost is added. For GetBallItemPointValue, confirm the base grade points are returned when stats are at default, and that each boosted ballCount, scoreMultiplier or currencyMultiplier stat adds aimAssistPointCost minus its own cost. GetBallStatPoints is private, so its behaviour is best covered through GetBallItemPointValue. A case with an unhandled grade value, if the enum has one, should still return zero.

GenerateRandomItems should return an array of exactly numItems with every slot filled. Its randomness is already whatever GenerateRandomItem provides, and this change doesn't affect it.